The REST pay requests fill the pay result through names such as Desc, Code, TradeNO, BuyerLogonID, ExtendParams and Remark. The result class only has its serialized lowercase fields, so that code does not build. Values set this way must reach the fields the To* conversions read.

Today the pay result class holds its data in data-member properties: code, message, trade_no, buyer, extend_params and result. Apart from that it has only the State setter, which stores the enum as an int. The REST pay path writes through other names, and those names point at nothing. I could rename every caller to the lowercase fields. But the REST code uses these names widely, so I will add internal pass-through properties instead, each reading and writing one existing backing field. There is then only one copy of each value, and it cannot drift from the serialized one. Remark is the odd pairing because it maps onto result, so I'll note that in the comment.

The aliases are internal and carry no DataMember attribute. The wire contract should therefore be unchanged, though I still want to check the serializer settings to be sure. I also need the LogService alias in this file. A test should set each alias and assert that the matching serialized field and the To* output carry that value.